Downloading the telemetry sessions CSV fails whenever at least one session is still running, meaning it has no end date yet. Users should be able to export sessions at any time. A session still in progress should appear in the export with its measurements from its start up to the present moment, and the record total should count it the same way. Today one open session breaks the whole download, so nothing can be exported while any session is active.

In TelemetrySessionCsvResult, both the record count and the measurement export call DateEnded.Value.UtcDateTime. A session that is still running has a null DateEnded. The count path runs one count per sensor per session and sums them. The export loop walks each Sensor in the session's assets and calls tableStorage.GetMeasurements with the session's start and end. In both places the .Value on the null end date throws, so the whole download fails, not only that session. The comment next to the count path already warns about this.

The fix is to treat a missing end as "now": use DateEnded?.UtcDateTime ?? DateTime.UtcNow in both the Count call and the GetMeasurements call. The two places must agree, otherwise the total would not match the rows. I could skip open sessions or cap the range at their last measurement instead, but the user wants to see live data, and "up to now" is the natural reading of an open session. Taking DateTime.UtcNow separately in each call makes the two ends differ by a few moments. A measurement written in that gap could make the count and the rows differ slightly, and I accept that. I also update the comments to say an open session runs up to now.

For the test, I use an integration test against a licensed host with the Session module turned on. It seeds an EPD sensor and a session started two hours ago with no end date, then inserts one measurement one hour after the start with Hp10DoseRate 1.5. The test requests /TelemetrySessions/DownloadTelemetrySessionsCsv, splits the body on CRLF, and expects exactly two rows: the header and one data row containing "1.5". This confirms the download no longer throws and that the open session's measurement shows up.